When SetPDFInfoItem targets a PDF that is encrypted with a user password, the file can be opened without that password and then gets written over. A document opened without its user password should be left byte-for-byte unchanged, so that locked files are never altered or damaged by a rule.

The existing test for info items only covers an unencrypted sample. It reads Title, sets Subject, removes items and checks the temporary ".~pdf" file is cleaned up. Nothing exercises SetPDFInfoItem against a file encrypted with a user password. That case is the risk: the library may open such a file in a limited mode and then save it back. I want a test that makes sure a file opened without its password is never rewritten. The save path in the rule probably needs a guard on how the document was opened, but that code needs a look.

I'm adding a rule to the existing run rather than writing a new test, since the harness and report checks are already set up there. I create "closed.pdf" with WriteEncrypted, using permissions -4 and userPassword "secret", and read its bytes before the run. A "closed" rule then tries to set Subject on it. Afterwards I assert that the bytes are equal. Comparing whole bytes catches any rewrite at all, including a silent re-save that changes nothing visible. The rest of the run must still behave as before.